The OPC UA data server component no longer builds against the current configuration and licensing libraries. Its data type, its resource lookups and its licence lookup refer to names that are now ambiguous, missing or changed. It should compile again and consume corrected, non-overloaded data. It must still refuse to run, with the existing warning, when the licence lookup fails or grants zero instances.

The component already declares `ConsumedDataType` as `DataCreationFlag.CorrectedNonOverloadedData`, but that member does not exist in the flag enum yet. It has to be added there, after `Scalar`, as the next unused bit. The unqualified `Resources` (used for `Component_Name` and `CheckLicenseFailed`) now probably clashes with another `Resources` type brought in by the using directives. `OpcUaServer` likewise probably resolves to more than one type. Renaming or removing usings would ripple into other files. So I qualify `Properties.Resources` at its two uses and add an alias that pins `OpcUaServer` to the configuration type. The licence call passes `OpcProductInfoData.OpcServer`, which no longer matches what `TryGetInformation` expects with `OpcProductInfoParser.Instance`. The parser's own `OpcProperty.ServerTagsNumber` enum value, cast to int, is the current way to name that entry.

The surrounding behaviour stays the same. A failed lookup or a count of zero still logs the warning with `Name` and returns false. I still need to check other uses of `OpcProductInfoData.OpcServer` and confirm the new flag bit doesn't overlap existing values. Tests should pin that `Name` returns the resource text and that `ConsumedDataType` equals the new flag. They should also cover both licence outcomes: a failed lookup or zero instances produces the warning and false, and a nonzero count produces true.